Under Mono, the battle form misbehaves: the idle handler fires on threads other than the UI thread, the frame counter and repaints go wrong, and the handler stays subscribed after the form closes. Starting a battle can also hand the renderer a battle that is not fully set up yet. The form should run reliably under Mono.

Right now OnIdle is hooked to Application.Idle and, on every call, invalidates the form and increments framesPerSecond. Mono raises Application.Idle on every thread's message loop, so the handler runs off the UI thread. That touches the control from the wrong thread and inflates the frame count. My fix is an early return when InvokeRequired is true. I prefer that to marshalling with Invoke because an idle tick from a worker loop has no useful work, and invoking would just queue extra repaints. MainFormClosing sets running to false but never detaches the handler. Application.Idle is static, so it keeps a reference to the closed form and can go on calling Invalidate on it. I unsubscribe there.

StartBattle currently calls renderer.SetBattle before Generate. The renderer probably reads state that Generate fills in, so I move SetBattle to after Generate. That way the renderer only ever sees a populated battle. A test should check three things: the frame count rises only for UI-thread idle events, closing the form leaves no Idle subscription, and the renderer receives the battle after generation.